CancelAllOperations on AsyncService does not stop requests that are already running from reporting back. When a window cancels its outstanding work, for example on close, the success or error callbacks of in-flight organization and discovery requests still fire later against state that is gone. After a cancel, no callback of any request issued before it should run, whether that request would have succeeded or failed.

Each Execute overload creates a BackgroundWorker with WorkerSupportsCancellation set and adds it to currentWorkers before RunWorkerAsync. CancelAsync only raises CancellationPending, though. A DoWork that is blocked inside a proxy call never checks it, so RunWorkerCompleted probably still arrives and hands the response or exception to the caller. I plan to have CancelAllOperations remove the workers from currentWorkers, and the completion handlers skip the callbacks for any worker that is no longer registered. Since completions and cancels can touch the list from different places, I lock around currentWorkers. The proxies are not thread-safe, so I also add a lock that workers take while they build or use one.

The test has to pin down the ordering without depending on timing. BackgroundWorker captures the current SynchronizationContext when it starts. I install a context that queues posted completions, issue one organization request and one discovery request, and then restore a null context so other tests are unaffected. The discovery callback needs a cast to choose the right overload. I then cancel, run both queued completions, and assert that neither callback ran. Pointing at 127.0.0.1 with made-up credentials means the calls will most likely fail, so this also covers the error path.